The grown-ups' number gate does not behave like the other pop-up views such as the prompt and the dialog. It builds its own bare buttons and places itself in the world in front of the main camera, so it is not a proper overlay and tests cannot tap it the way a player would. The gate should appear as an on-screen view with its own camera, drawn above the game, with ten tappable digits and a close button. Tests should open it by tapping the shown digits in order.

Right now `Init` picks the random digits and then moves the gate to five units in front of `Camera.main`, matching its rotation. It creates ten child objects spaced 0.8 apart, plus a "Close" object, each with a `BoxCollider` and a `UIEventListener`. Input for the gate therefore runs through whatever camera happens to be main, and scene geometry can get in the way. The views built by `MgrPrefab`'s `CreateView` have their own orthographic camera with `UICamera`, culled to their layer. The gate is the odd one out. The tests also call a `Submit(answer)` API that the class does not have.

I am moving layout out of the view. `CreateNumLockView` will build the gate through `CreateView` and add the ten digit children and the close child with `AddChild`. Those positions must fit an orthographic size of 1, so the old 0.8 spacing is too wide; 0.3 spacing puts the digits between -1.35 and 1.35. The view then only holds references to its buttons and wires the listeners in `Start`. By then the factory has filled in the references, which it has not yet done when `AddComponent` runs `Awake`. I subscribe with `+=` so other listeners are not overwritten. The view camera also needs a depth above the main camera so the gate draws, and probably takes input, on top. `Press` becomes private. The public `Close` goes away, and a wrong digit, the close button and a full correct sequence all destroy the object. On success `m_OnPass` still runs after the destroy call.

For tests, the screen-tap helper that currently sits in the sailing tests moves to the shared base class. A gate-passing helper taps each entry of `digits` through the view's own camera. The ad tests should then check that no URL opens before the gate is passed and exactly one opens after.